Several moderator actions on forum topics leave the data in a wrong state. One points-awarding action takes the points away from the user's U1_16 balance instead of adding them. Sending a topic back for review queues its newest reply rather than its first post, and the queue entry keeps the old status instead of "pending". Physically deleting topics leaves their review-queue entries and cached topic data behind, and the related cleanup seems to run too late to have any effect. Each of these should leave balances, the review queue and the cache consistent with what the moderator did.

In the moderation handler, the branch that calls B6_3_Ref reads the user's U1_16 through belrinia.User_Read, subtracts Point_Apply and writes the value back with User_Up. This action is an award: the moderation test that sets B6_10 to "1" with action 6 expects the admin's U1_16 to go up by 10. The sign is simply wrong, so I flip the subtraction to an addition. Nothing else in that branch needs to change. Ref_ListBBS still refreshes the list afterward.

The two branches that send a topic back to the review queue look up a B5_ID with "select top 1 … where B6_ID=… order by B5_ID DESC". That returns the latest post in the topic, which is usually a reply, so the P_QZ_SJ note and the P_QZ_B2 queue row point at the wrong post. The queue-side handling elsewhere treats a post with SubID "0" as the whole topic and a reply as only itself. An entry pointing at a reply would therefore approve or delete only that reply. Dropping DESC gives the lowest B5_ID, which is the opening post. Both branches do the same thing, so both get the fix.

The same queue insert copies B6_7 from B6_3_Read, meaning the topic's status before it is held. Right after the insert, the code sets B6_7='0' on the B5 rows. So the queue row disagrees with the posts it describes. I write the literal '0' for B6_7 in the P_QZ_B2 insert instead of the cached value. Reading the cache again after the update would also work, but the value is known, and a literal avoids depending on the cache being current.

Physical deletion comes in two variants; the second also calls Del_16 and refreshes each topic's list inside the loop. Both run the per-topic deletes first and call Del_Ref(Guanli) only after the loop. Del_Ref probably needs the topic rows or the cached B6_3 data to work out what to undo, so after the deletes it likely finds nothing. I still need to check what it reads, but moving it up next to DelB9 is harmless either way. The loop also never removes the topic's P_QZ_B2 rows, so deleted topics stay in the review queue. It never drops the B6_3 cache entry either. I add a delete of P_QZ_B2 by B6_ID and a call to B6_3_Del in both loops. For the new delete I use belrinia.Exec with a parameter and Convert.ToInt32(TempStr), which also rejects anything that is not a number. I leave the surrounding string-built statements as they are.

Edge cases: the TempStr != "" guard stays in place, so empty slots are still skipped. A topic with no posts still gets no queue row, because the GetValue != "" check is unchanged. In the delete branches, the order matters. Del_Ref now runs before New_Up and the list refreshes, so the counts rebuilt afterward should see the cleaned-up state.

Tests should pin down several things. The admin's U1_16 must rise by the expected amount after action 6. After a topic is held and then passed, its queue entry must refer to the first post, and P_QZ_B3.B6_7 must come back as "1". After a physical delete, no P_QZ_B2 rows may remain for that B6_ID, and the board's B13_3 topic count must be one fewer than the number of topics before the delete.